Several JRQY client source files carry using directives for namespaces they no longer reference, such as ReportAccess, DAL and the JRQY Commons helpers. This clutters the headers and makes real dependencies hard to see. The imports should list only what each file actually uses, and behaviour must stay the same.

In this file the header still imports Commons.ViewModel, DAL, JRQY.Commons, JRQY.Commons.ReportDataHelpers, JRQY.Interface, ReportAccess and ReportAccess.Enumers. The report-loading work this file and its neighbours depended on is being spread into partial classes and separate helper classes elsewhere in the project, so those namespaces are probably no longer referenced here. Leaving the imports in place hides which assemblies this code truly needs and could keep stale project references alive. Other files in the same clean-up get the same treatment.

I'm keeping Commons, JRQY.Windows, the MibetoService namespace, ClientEntity, and the BaseEntity and ServiceBaseEntity aliases, since the aliases resolve a name clash between the two BaseEntity types. The main risk is an extension method or a type name that quietly resolves through one of the dropped namespaces. So the check I rely on is a clean build of the whole solution with no new errors or changed name resolution, rather than a unit test.